Paging and page-size changes in the interface-log grid should not depend on the filter controls. Today every page change or page-size change re-reads the business line, the layout list and the cut-off date box and runs the filtered query again. The lists are enabled one step at a time, so on these postbacks the layout value may be empty or the date text may not parse. Paging should simply re-read the interface log through the existing no-argument listing, ListarBitacoraInterface, so it works whatever the filter controls hold. The file's header comment should say so.

Right now three places rebind GV_Catalogos through the private helper ListaFiltrada: the page-size dropdown handler, the PageIndexChanging handler and the go-to-page handler in both of its branches. The helper builds its arguments from the form on every call. It converts FechaCorte.Text with Convert.ToDateTime, falling back to DateTime.Now only when the box is empty. It converts dllLayout.SelectedValue with Convert.ToInt32 and passes ddlNegocio.SelectedValue, then calls ListarBitacoraInterfaceLayout. This ties paging to whatever the filter controls hold at that moment.

That link is the cause. The lists are enabled step by step. If the layout list has no usable value, Convert.ToInt32 throws. If the date box holds text that is not a valid date, Convert.ToDateTime throws. Either way, a click on a page number or the page-size list fails even though the user only wanted to move through the grid. I could guard the conversions inside ListaFiltrada, but that keeps paging dependent on the filter state and leaves it to guess a layout. Calling this.rsInterfaces.ListarBitacoraInterface() needs no input from the form, so these handlers no longer read the filter controls. Once the four call sites use it, ListaFiltrada has no callers and I delete it. ConsultaLayout_Click still runs the filtered query, and I should check that it does not call the helper.

The consequence needs stating plainly. After a filtered search, a page change or page-size change rebinds the grid to the full listing, not to the filtered rows. The header comment currently says the paging handlers run the same filtered query again. I am rewriting it to say they re-read ListarBitacoraInterface, which takes no filter arguments. PageIndex is handled as before: it is set from e.NewPageIndex when that is not -1, and reset to 0 in the go-to-page fallback branch.

A test should change the page size and move to another page with no layout selected and an unparsable date in the box. Both postbacks should succeed, and the grid should be bound to the ListarBitacoraInterface result. It should also confirm that ConsultaLayout_Click still applies the filters.